The Play Games handler, the game-services config and the push notification helper have several misspelled or oddly cased identifiers. These include the authentication event handlers named "Handleauthentication…", achievement parameters called "indexx", a score parameter "scorre", and push-tag parameters "keyyy" and "valuee". The names make the code harder to read and search, and they look like typos to anyone reviewing it. The wanted outcome is conventional, correctly spelled names throughout, with behaviour unchanged.

In PlayGSHandler, OnEnable subscribes two private methods, HandleauthenticationSucceededEvent and HandleauthenticationFailedEvent, to PlayGames.authenticationSucceededEvent and authenticationFailedEvent, and OnDisable unsubscribes the same two. The lowercase "a" breaks the usual PascalCase pattern, so I want HandleAuthenticationSucceededEvent and HandleAuthenticationFailedEvent. These are plain methods bound by name in the subscribe and unsubscribe calls. That means I have to rename the declarations and all four references together. If the += and -= references drift apart, the compiler catches it, because the old name no longer exists. Separately, UnlockAchievement takes "indexx", and I rename it to "index" in the signature, the log line and the switch.

The same typo pattern shows up nearby, so I fix it in one pass. GSConfig.Ach_unlock also has "indexx". GSConfig.SubmitScore has "scorre". PushNotificator.setPushTag has "keyyy" and "valuee", which become "key" and "value". I considered also renaming Ach_unlock and setPushTag to match C# conventions. Those are public static members that other scripts, and possibly Unity inspector event bindings, may call by name, so renaming them carries risk that parameter renames don't. I leave them alone here.

The handlers are private, so renaming them touches nothing outside the class. Parameter names only matter to callers that use named arguments. I still need to search the project for any such calls to SubmitScore, Ach_unlock, UnlockAchievement or setPushTag. Behaviour stays the same: the log text, the 1-to-10 switch cases and the clearing of both pending flags on failure and success are unchanged. A compile check is the main verification. A quick sign-in pass should confirm that success still opens a pending view and failure clears the flags.